The difficulty screen calls SaveLoad with bare numbers whose meaning isn't obvious. The `2` passed to `getClearChara` is the hard-clear bit. The `1` passed to `setProgress` marks first play. The `2` passed to `getItemGetTime`/`setItemGetTime` is the share reward timer. A reader can't tell these apart, and a change to the save layout would silently break them. The goal is for these calls to use the names SaveLoad defines for those meanings, with no change in behaviour. The doc comment on `nowSelDifficulty` should sit on the field it describes, and the throwaway `tmp` variable in the button highlighting should get a meaningful name.

DifficultyUI talks to SaveLoad mostly through literal integers. In the kawauso easter egg, after ten touches it checks `getClearChara(getNowChara(), 2)` to decide whether very hard unlocks. On first launch it calls `setProgress(1)` when `getProgress()` is at or below zero, then opens help. In `shareOk` and `updateShare` it reads and writes item timer `2` to gate the share reward. The same `2` means "hard cleared" in one place and "share timer slot" in another. That is exactly the kind of coincidence that misleads someone reading or editing the code later.

I want each literal replaced by the named meaning SaveLoad already defines or will expose. For the clear check I'll use SaveLoad's hard clear bit, `CLEAR_BIT_HARD`. For progress I'll use the first-play marker, `PROGRESS_FIRST`. For the timer I'll use the share entry of SaveLoad's long-value kind enum, `SAVE_LONG_KIND.KIND_LONG_TIME_TICK_SHARE`. Because `getItemGetTime` and `setItemGetTime` take an int, it needs a cast at each call site. I could add local constants in DifficultyUI, but that would duplicate the save layout in a UI class. The values belong next to the storage code, so other callers can share them. The SaveLoad side has to define these names, and I need to confirm that each one equals the literal it replaces. If the enum's share member is not 2, or the progress constant is not 1, existing saves would be read differently. That check matters more than anything else in this change.

The comment saying `nowSelDifficulty` stays -1 until OpenMove restores it currently sits above `buttonSpriteClear`. Moving the field below its summary attaches the doc to the right member. The initial value of -1 stays as it is.

In `buttonSpriteUpdate`, renaming `tmp` to `selButton` is cosmetic. The switch still covers 0 to 3, and any other value still leaves the reference null and throws when the sprite is set. I'm not changing that contract here, just updating the comment to use the new name. The shareOk comment also gets reworded so it refers to the share reward rather than "item 2".

This is a behaviour-preserving rename, so a test should pin down equivalence:
- The hard clear bit value matches what the old literal selected.
- Marking first play leaves progress reading 1 exactly as before.
- The share timer kind maps to slot 2, so a save made before the change still shows the share label in the same state afterwards.

Other callers across the project that pass these same raw numbers probably deserve the same treatment, but each one needs its own look.